The scenario command types go by many names across the code: Play, Link, StartScenario, Cycle, Cycling, CycleStart, PAUSE_VIDEO, Stop, Sound_Off, ExecyteScenario, ExecuteScenario, Scenario. Some of these are misspelled or duplicated. Each command type should have one canonical name that is used everywhere. Types that no editor command acts on, such as OpenSite, RunShell, GoToMarkup, Return, SwfCommand and ControlPoint, should stop being handled, so the set matches what the product actually supports.

This undoable editor command switches on ScenarioCommandType in three places. The first runs before base.Execute and ExecuteInternal and saves _oldExecuteFrame and _oldToFrame. The second applies ExecuteFrame and ToFrame to the PlayCycleCommand. The third restores the saved values on undo. Alongside the real cases, each switch lists OpenSite, RunShell, GoToMarkup, Return, SwfCommand and ControlPoint, and each of those does nothing but break. Across the project I am settling on one vocabulary: PlayFile, PlayCycle, Pause, ExecScenario, PlayStop, SoundOff and SoundOn. These leftover types have no behaviour behind them, so they probably go from the enum as well, and any reference to them would then fail to compile.

I will delete these empty cases rather than fold them into a default branch. A C# switch with no matching case simply skips, so the outcome for these types is the same either way, and a default would only hide future types that need real handling. I will keep the break that closes the remaining real case in each switch, so there is no fall-through error. Other places that still name the dropped members need a look. A test should check that editing a PlayCycle command's ExecuteFrame and ToFrame and then undoing restores the previous values. It should also check that a Pause or PlayFile command still passes through all three switches without being changed.